The step-status enum this view checks has been renamed elsewhere, from Bien/Avisa/NoPuede to Correcto/Aviso/Fallo. This view still uses the old names, so it no longer compiles. It needs to use the new names and keep working as before: the same icons and colours per step, and the same failing-step message when the switch is refused.

Two places in this view depend on EstadoDelPaso. The switch that builds each step's row maps Bien to the CheckCircle icon with "PincelExito" and Avisa to Alert with "PincelAviso". Everything else falls to CloseCircle with "PincelError". Separately, when the result says the feature can't be turned on, the code puts the toggle back to unchecked, looks for the first step in NoPuede, and shows that step's Detalle. If no such step exists, it falls back to Textos.T("Qrl_SinRedes"). The enum's members are being renamed, as other parts of the project are doing with EtapaDeCabina and OrdenRemota, so these references have to follow.

This is a straight rename, Bien to Correcto, Avisa to Aviso and NoPuede to Fallo, with no change in behaviour. The discard arm still catches failures and any other value. I should search the whole project for the old member names, because serialized values or strings might still use them. A small test should check that a Fallo step's Detalle is what shows up in the "Qrl_NoSePuede" message.